The main window is barely tested. Today's window tests cover only what it hands on: the launcher flags, the admin state it shows, and the update and installer downloads. Nothing checks the window's own jobs, which are:

- a hidden --tray start followed by the tray's Open must run the start only once;
- the Phones, Programmers and Settings page actions must work;
- Quit from the tray must really let go of the phone hub, the open serial port and the server link.

Those tests are wanted. They also need their own settings and data folders, so they cannot interfere with each other, with other test classes or with the real user folders.

Today WindowTests only drives ServerLink and a FakeServer. The Online helper points Settings.DirOverride at a fresh temp folder every time it is called. Nothing ever resets that override or deletes the folder. XDG_DATA_HOME is never touched, so anything that writes there lands in the real data folder: Updater's failed-update flag, the logs and the board cache. The class also has no collection, so xunit can run it alongside other classes. That is a problem once I start a real MainForm, because the settings folder, the app data folder, the phone ports and Application.Exit are all process-wide.

So the first step is isolation. I'll define a collection with parallelization disabled and put the class in it. Each test gets its own temp folder: the constructor sets the settings override and XDG_DATA_HOME under it. Dispose quits any form still open, restores both values and deletes the folder, ignoring an IOException. Online then no longer needs its own override, and I drop it.

To exercise the window I want to start MainForm the way Program does for --tray. I'll construct it with the arguments Program probably passes for that and call Show, which is what Application.Run's Show does. Before that I save the test server's URL into settings and pick free TCP and UDP ports for the phone hub's WebSocket and discovery overrides. I'd rather not widen MainForm's surface just for tests. So I reach its private fields ("hub", "server", "lastFailure") and its private Quit through reflection. The fakes that PhoneTests, DeviceJobsTests and ServerJobsTests already have are worth reusing rather than copying: FreeTcp, FreeUdp, FakeLink, MiniServer, PtyPort and ServerJobsTests.FakeServer. They only need to become internal.

The tray start is the subtle case. WinForms raises Load again on the first real Show after the hidden start. The heartbeat, the phone hub and the last update's failure must not run twice. I'll write the failed flag before building the form, then check three things: the window stays hidden, the flag is consumed on the hidden start, and after Show the failure message is still in lastFailure and the window is visible. A second start would probably have found no flag and blanked the message.

The other jobs get their own tests:

- **Phones page:** SetTrust on, then off, then Forget, with saved settings checked after each step.
- **Programmers page:** an ArduinoISP on a pty port recorded as COM241 and a MiniServer serving a bootloader. Once the link is unlocked and the board appears, Pick and Burn should end "done". The fuses read back as 0xFF, 0xDA, 0xFD, 0xCF and the last flash byte should match.
- **Settings page:** TestServer rejects a router-like page and accepts a real answer, and ChangeServer saves the URL.
- **Tool paths:** a saved bossac path is found, and a changed path is picked up after VendorTools.Forget.

Asynchronous waits go through a polling helper, at most 300 tries 100 ms apart, that asserts at the end.

For Quit, a Uno record on COM242 is added to Records and removed in a finally block. I open the serial page's port through a FakeLink, then quit. The link must be disposed and the port no longer watched. Connecting to the WebSocket port must throw a SocketException. The server link must also stop talking, and proving that needs a signal on the window's FakeServer. I'll give it an AutoResetEvent that is set on every request. The test resets it, calls CheckNow and expects no request within 2 seconds. Quit stays in Dispose too, so a failing test still releases ports for the next one.